Building the product list items (install and update) and the license item fails: the layout taken from the template control can't be placed into the item because WPF still considers it owned by that control. These items need to show up without errors.

In each branch, the item code creates a temporary template control, tempGrid. It sets the margin of its MainGrid, takes the item's height from it, and fills in the labels: product name, locale and version, or the update text and install path, or the license text. It then keeps MainGrid as the item's own grid. tempGrid is probably a UserControl whose Content is that grid. WPF allows only one logical parent per element, so placing MainGrid anywhere else while it is still tempGrid's Content should throw the "already the logical child of another element" error. The fix is to detach it first by setting tempGrid.Content to null.

I could rebuild the layout in code or copy the children over, but that would duplicate the XAML. Detaching is simpler. I do it after the labels are filled. The named fields still point to the same elements, and the later loop over grid.Children in the license path is unaffected.

All three places need this: install, update and license. A test should build each item type, add it to a panel, and confirm that no exception is thrown and the labels show the expected text.